In the Banco UI code, the local that holds a clsCuentaBancariaIpl instance is named mForm, even though it is not a form. Right next to it is frmCuentaBancaria, which is the real form, so readers can confuse the two. Rename the local to reflect what it actually holds, without changing behavior, to match similar renames elsewhere in the module.

When a CuentaBancaria record is chosen, the code builds a clsCuentaBancariaIpl, assigns mValRecord to its ListCuentaBancaria, and passes both the list and the object to frmCuentaBancaria.InitLookAndFeelAndSetValues. Only if that call returns true does the code set the owner window and show the form. The problem is the name: the local holding the Ipl object is mForm, but the actual form is frmCuentaBancaria, created just after the ListCuentaBancaria assignment. Calling the implementation object "form" invites mistakes. The same mismatch appears in the Beneficiario menu code, where clsBeneficiarioIpl is also held in mForm. There I'm renaming it to mIpl, and I'm also fixing BuscaCodigoCuenta, which resolves a bank consecutive, to BuscaCodigoBanco.

I'll rename mForm to mIpl here as well, which matches the class suffix. Every use is inside this block, so I only need to change the declaration, the ListCuentaBancaria assignment, and both arguments to InitLookAndFeelAndSetValues. It's a pure rename: the owner and show logic and the condition stay as they are. There's no new behavior to test, so a build is enough, plus checking that opening a chosen cuenta bancaria still shows the form.